Across the web controllers, the local that holds the caller's address has a misleading name. In this controller and in the history controller it is called `userAgent`, and in the SMS controller it is called `requestURL` next to a misspelled `reqeustController`. Every one of them actually holds `Request.UserHostAddress`, the client's IP, and is passed as the last argument to the web log insert. Anyone reading the code or tracing a log entry could easily think a browser user-agent string or a URL is being recorded. I want the names to say plainly that the value is the client IP, and I want the typo fixed. Nothing about behaviour or the logged data should change.

Each action in this controller (Set_Userinfo_Password_update, Set_Userinfo_update, Set_User_Leave, Set_CoinAutoExchange_Update) starts by reading `Request.UserHostAddress` into a local named `userAgent`. That local is then passed as the final argument of the log call. This happens in the validation-failure path, in the exception path, and in Set_User_Leave also in an inner branch. The value is the remote host address, not the User-Agent header, so the name is simply wrong.

That matters because it misleads. Someone auditing what gets logged, or wondering why the log column never contains browser strings, would read `userAgent` and draw the wrong conclusion. It could also tempt someone to "fix" the value by swapping in `Request.UserAgent`, which would change what lands in the log. I don't want to change the data, only make the name honest. So I'm renaming the local to `clientIP` and updating every place it is passed.

I considered the other route the code suggests: keep the name `userAgent` and actually read the user-agent header. That would change what is stored and would break consistency with whatever the log procedure expects for that parameter, probably an IP column. I'm rejecting it. I also considered dropping the local and inlining `Request.UserHostAddress` at every call. But the local is read once and reused in several calls per action, and keeping it matches the surrounding style. A rename is the smallest change.

The same mislabel appears elsewhere, so the rename has to go across files to make the convention uniform. The history controller uses the same `userAgent` pattern in Get_History_min_List and Get_History_Coin_List. The SMS controller's send_sms_for_join and send_sms_for_login call it `requestURL` and also misspell the controller-name local as `reqeustController`. I'm renaming those to `clientIP` and `requestController` in the same pass. Other controllers may use the same pattern too, and that still needs a look so the naming ends up consistent project-wide.

The edge cases are purely mechanical. Every use of the old local inside each method must be updated, or the build fails. That includes the nested log call inside Set_User_Leave's inner branch. The methods that strip passwords via FormWithoutPasswords() and those that log Request.Form.ToString() keep their existing form argument untouched. Only the final argument's variable name changes. Since these are method-local variables, there are no shadowing or cross-method collisions with `clientIP`. I should still check that no method already declares a `clientIP` of its own.

Behaviour should be identical, so the main check is that the project compiles. After that, a test or manual check should pin down that the log entries written on validation failure and on exception still carry the client IP in the same position as before. Ideally it should exercise one action per controller (for example, a failing Set_Userinfo_update) and assert that the last value passed to the log insert equals the request's UserHostAddress. That guards against anyone later wiring the user-agent string in by mistake.